On the more-information step of the check-in/checkout wizard, the checkout secondary fuel level appears as an editable numeric field, so users can type into a value they should not change there. It should be displayed read-only, like a plain text value.

In StepMoreInformationPage, checkOutSecondaryFuelLevel is an Entry with a numeric keyboard. Its Text is bound TwoWay to WizardModelForCheckInCheckout.CheckOutSecondaryFuelLevelProcent, and its visibility follows SecondaryFuelVisibleForCheckIn. That means anything typed there is written back into the wizard model. On this step the value is only meant to be shown, and a checkOutSecondaryFuelButton sits right after it, which is probably the intended way to set the level.

I could leave the Entry and set IsReadOnly or switch the binding to OneWay. A Label is clearer, though. It matches how secondaryFuelDescription just above is built, it can't take focus, and it won't pop a keyboard. The fix is a plain Label with a default binding on Label.TextProperty. The visibility binding stays as it is. I should check that nothing else relied on edits made through this field and that the percent value still formats sensibly as text. A test should confirm the Label shows the model's value and that the model is never written to from this control.